Each time the preview is opened, the modal preview dialog is never released after it closes, so repeated previews keep piling up window resources. The preview should be freed once it closes, on every path out of the handler, and behave the same as before otherwise.

Right now the handler creates a frmPreview, sets its title from Common.AppName and Common.APPVERSION, assigns gv_Files.Rows[0] to its row, and calls setCommonSettings(true). It returns early if that fails, and otherwise calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it. So every preview, and every early return before the dialog opens, leaves a live form behind. The fix is to wrap the form in a using block. That covers the normal close, the early return, and an exception from reading row 0 of an empty grid, which is still only caught and logged. Calling Dispose by hand after ShowDialog would miss those other exits.

The order of operations inside stays as it is, so row 0 is still read before the settings check. Sibling code is getting the same treatment for dialogs such as the FolderBrowserDialog. A test should open and close the preview, and check that it still shows. It should also confirm that an empty grid and a failed settings check both exit without showing a dialog.